The admin pages for tender sub-categories, and their sibling pages for cities, states, categories, companies and tender browsing, break once record IDs grow past what a 16-bit integer holds. Adding, editing or deleting a sub-category with a large category or sub-category ID then fails with an error. These pages should handle any ID the database's int columns can hold, so administration keeps working as data grows.

In the sub-category page, btnSubCategory_Click, grvSubCategory_RowUpdating and grvSubCategory_RowDeleting read the category ID from the dropdown and the sub-category ID from the grid's DataKeys using Convert.ToInt16. The results then go into int fields (b.catid, b.scatid) or an int local. So the storage is already 32-bit, but the conversion step caps it at the short range. Any key above 32767 throws an OverflowException before the data layer (fillsubcategory, updatesubcat, deletesubcat) is reached. The fix is to convert with Convert.ToInt32, which matches the int targets. I'm not switching to int.Parse or TryParse: the values come from bound keys and dropdown values, and keeping Convert preserves the current handling of nulls and boxed values. Keeping one consistent call is also simpler than changing behaviour.

The same Int16 pattern appears in the City, State, TenderCategory, TendersByCategory/City/State, ManageCompany and Tenders pages, including the ViewState["LP"] paging comparison and assignment. These get the same conversion so no page still fails on large IDs. The data-access methods and stored-procedure parameter types probably still need a check in case any declare smallint. A test should insert a category and sub-category with IDs above 32767, then confirm that add, update and delete all succeed from this page.